The print-configuration helper has some tidiness problems. It declares locals that are never used, and it refers to its own members through the fully qualified namespace path. The form's closing handler also carries an odd "_1" suffix. This should all be cleaned up without changing behaviour, so the code reads clearly and the compiler stops warning.

In the method that reads the config file, arbitraryConfiguration and balanceNumberOfInput are declared and initialised but, as far as I can tell, never read. So they only produce unused-variable warnings and mislead the reader. The same class calls displayPrinters() and iterates printerMap as print_listener.part_print_config.HelperPrintConfig.displayPrinters and ...HelperPrintConfig.printerMap. That qualification is redundant, assuming this code lives inside HelperPrintConfig, which I should confirm. I'll drop the two locals and use the short member names. realPrinterName, arbitraryPrinterName and counter stay, and the loop and the file.Close() call are untouched.

Separately, Form1_FormClosing_1 looks like a leftover designer name. I'm renaming it to Form1_FormClosing. Its only wiring is in the designer's FormClosing subscription, which must change in the same step or the build breaks. I'll check that nothing else references the old name. None of this changes behaviour. A test would just check that the project builds without those warnings and that closing the form still hides the window rather than exiting.